Two gaps show up in single-play missions. The jet flown in a mission has no autopilot, so when a mission is lost nothing takes the controls from the pilot, and the in-flight panel offers no autopilot button. Losing Mission 10 should leave the jet under autopilot with the pilot's stick disabled. Separately, only Missions 2 and 3 can have sling loads. A test, or a strike mission like Mission 5, should be able to place a hookable cargo with a drop-off zone, so that hooking up and releasing each count a waypoint.

StartMission currently calls StartFlight, records the mission prefab name and sets offline mode. It does nothing to the aircraft. In single play the jet therefore carries no SimPlaneAutoPilot, and the mission-failure path, which is meant to switch the autopilot on, has nothing to switch. The in-flight panel also has no button the autopilot can bind to. The test for losing Mission 10 should show the autopilot off during flight, then on after the bomber is lost, with enablePilotInput on SimAircraftControl false.

I plan to fit the autopilot in StartMission itself, since that is the one place both the mission and the aircraft are known for single play. I load the jet prefab from playerPath plus jetName and add an "AutoPilot" child through FlightPart with a SimPlaneAutoPilot on it. I wire its simAircraft and simAircraftControl to the jet's own components, so it drives the same control block the pilot uses. For the button I use FlightButton on the InFlightPanel, named "tapAuto", with no handler. I tag it "uiControlAuto", which is probably how the autopilot locates its toggle. I am relying on InFlightPanel being findable by the time StartFlight returns, and that still needs a look. I attach the autopilot only to the jet, because that is the aircraft the Mission 10 failure case covers. I leave the helicopter alone for now. I should also check what repeated calls to StartMission do to the loaded prefab.

The cargo code in the Missions 2/3 builder creates the drop-off zone as a GameObject with a 60×20×60 trigger BoxCollider at z 2000. Then, for each load, it builds a cargo with a 2-unit box collider, a 500-mass Rigidbody, a HoistAttacher pointing goCargo at itself, and a LineRenderer. That is inline and private to the builder. A strike mission or a test cannot reuse it, so I cannot check that Missions 4 to 10 also react to hook-up and release.

I plan to lift this into a public SlingLoad that takes the mission root, a name, the load position and the drop-off point, and returns the HoistAttacher. The drop-off zone belongs to the mission, not to each load, so SlingLoad creates "DropOffZone" only if the mission does not already have one. That makes the first load define the zone, which matches the old behaviour where one zone served both loads. The 2/3 builder then keeps the drop point as a plain Vector3 and feeds it to both SlingLoad and the Reach and DoNothing waypoints, instead of reading the zone's localPosition back. The waypoint sequence stays identical. Cargo stays under the mission root because the HoistAttached and HoistReleased reports go to that root, and that is what advances currentWP.

There are edge cases to keep in mind. A second call with a different dropOff quietly reuses the first zone, so callers must agree on it. The zone is looked up by direct child name, so it must stay a direct child of the mission.

The test should pin this down in Mission5. It places a crate with a drop-off 600 units away and holds the helicopter just above the crate. It then asserts that the SpringJoint connects to the helicopter's rigidbody, that currentWP reaches 1, and that the expected radio line plays. Next it moves both into the zone and checks the status is Waiting with the waypoint unchanged. After the wait, the joint should be gone, currentWP should be 2 and the follow-up radio line should play. Finally, flying home should complete the mission, with Debug.errors empty throughout.